When the log content (LOG_NAIYOU) is null, the log queries that take it as a parameter fail instead of running. Entries with no log text are legitimate and should still be processed, with missing content treated as empty text.

Right now the evaluator adds @LOG_NAIYOU as a VarChar parameter and assigns this.parameters.LOG_NAIYOU directly. When that property is a C# null, ADO.NET treats the parameter as having no value and does not send it. SQL Server then probably rejects the call because the parameter was not supplied, so adapter.Fill throws before any result set is read. The other parameters are ints and do not have this problem. LOG_NAIYOU is the only reference-typed value here.

I could map null to DBNull.Value, but I am not sure the SQL behind this accepts NULL for log content. It may compare against it or insert it into a column that does not allow NULL, which still needs a look. Coalescing to string.Empty keeps the current type and meaning: no log text means empty text. Another evaluator builds the same parameter the same way, so I am fixing both together. A test should run each evaluator with LOG_NAIYOU set to null and check that no exception is thrown and that the parameter is sent as an empty string. It should also confirm that non-null values pass through unchanged.